Sign-in at program start, the application configuration dialog and Change Password each build their own small text-field dialog by hand. They differ in size, label widths and button layout. They repeat the same setup code, so any change to the look or behaviour has to be made three times. I want one shared dialog for all three that looks and behaves the same everywhere. Sign-in should still re-ask after a wrong password, keep the typed user ID and let the user cancel.

Today SignIn in Program creates a Form with two TextBoxes, two Labels and OK/Cancel buttons. It calls ShowDialog on that one form in a loop until UserPassword.SignIn accepts the trimmed user ID and the password. Because the same form is shown again, whatever the user typed stays in both boxes after a failed attempt, and the form is never disposed. The configuration and Change Password code carry near-copies of the same construction. I am moving it into a static InputForm.Ask in RA_Resources. It takes an owner, a caption, the field names and optional initial values. It masks any field whose name contains "Password", shows underscores as spaces in the labels, disposes the form, and returns the texts or null on cancel.

For sign-in I pass a null owner, so the dialog centres on the screen as it does now. I name the fields "User_ID" and "Password" so the label reads "User ID". Each call builds a fresh form, so to keep the user ID after a failure I feed the last returned user ID back in as the initial value. The password then comes back blank, which is probably fine. On cancel the loop variable becomes null and the loop ends before anything indexes into it. It has to start as a non-empty array of empty strings so the first call has a value to pass. The System.Drawing import goes and RA_Resources comes in. A test should pin down three cases: cancel returns false, a rejected login shows "Invalid User ID or password." and re-asks with the user ID kept, and an accepted login returns true.